In the new-archive dialog, adding a directory that sits next to the current folder and whose name starts with that folder's name is handled wrongly. With curDir "C:\data\", picking "C:\database" should be listed as the full path, not shortened as if it were inside "data". The dialog test should cover this case so the mistake cannot come back unnoticed.

The outside-folder case in the add-directory test currently uses "/tmp". That path shares no prefix with the temporary test folder, so it passes whether or not bAddDir_Click checks that the match with curDir ends at a path separator. Today the comparison only looks at the first curDir.Length - 1 characters. A sibling such as folder + "x" matches those characters, and the code strips curDir.Length characters from it. That leaves a leftover "/" where the full path should be. I am tightening bAddDir_Click so the character at that position must be '/' or '\\'. The test needs a path that would have been cut short under the old rule.

So I create folder + "x" on disk next to the test folder, pick it in place of "/tmp", and expect the entry to read folder + "x/", the full path with a trailing slash. The other picks and the expected "sub/deeper/", "a.txt" and "b.txt" stay as they are. The test still confirms that a repeated pick is skipped when the same entry is already listed and that a parent is skipped when something inside it is already listed. Whether the sibling directory gets removed between runs still needs a look at what Ui.Fresh cleans up.